Opening the print window for a listing with a very long title does not produce a poster. The title will not fit on the poster's title line even at a 9 px font. Such listings should still print. The title should keep getting smaller until it fits, and the poster should appear as usual.

I think the title-fitting step in PrintForm.BindData lowers the font size until the title fits the title line, with 9 px as the smallest size it is designed for. A title like a typical long Chinese sell listing can still overflow at 9 px. Because the print window hangs or shows nothing, the fitting loop probably never ends or gives up at that point. That needs a look in the drawing code. The fix I want is to keep shrinking past 9 px until the text fits. I am not truncating with an ellipsis, because the goal is that the whole title stays on the poster. The font size must never reach zero or go negative, so the loop still needs a positive lower bound and a guaranteed exit.

The test builds a sell listing with a long title. It runs print.BindData on a background task with a 30-second limit, so a hang fails the test instead of blocking the run. It then copies the _preview image and requires more than 10000 pixels in PrintSetting's MainColor. That shows the poster was actually drawn.